The edit test that checks that a new edit after an undo drops the redo branch also checks that an undone edit can be redone. One test covers two rules, and its name says both. It should check only the redo-branch rule and be named for that rule alone.

Right now the test turns the left arm with the Z slider and keeps that state as `turned`. It then undoes and checks it is back at `start`, redoes and checks it is at `turned`. Only after that does it undo again, move the X slider and go on to the redo-branch check. The first round trip is a separate rule that happens to sit in the same method. That is why the name carries two rules after its `Rule_` prefix and why a failure there would wrongly look like a redo-branch failure. Plain undo and redo are probably covered elsewhere, but that still needs a look.

I'll drop the round trip and the `turned` local and rename the method to `Rule_ANewEditAfterAnUndoDropsTheRedoBranch`. The Z-slider edit stays, followed by one undo, so an edit is still undone before the new X-slider edit. The rest of the test should still pin down that a new edit after an undo makes redo do nothing.